The intro screen's resize logic builds its content scale in a local variable called `temp`. The name does not say what the value is. Across the UI scripts, placeholder names like this should be replaced with descriptive ones so the code reads clearly, with no change in behaviour.

In `CheckResize`, `UI_Intro` starts from `Vector3.one`. It multiplies that by 1.3 for the 9:16, 9:18.5 and 9:18 resolutions, by 1.25 for 10:16, and by 1.4 for 9:19.5. It then assigns the result to `contentTransform.localScale`. The variable holding all this is named `temp`, which hides that it is the content scale. I want to rename it `scale`. I could inline the value into `contentTransform.localScale` directly, but a short local keeps the switch readable and writes to the transform only once.

This is a pure rename, so the factors, the fallthrough cases and the default of no scaling all stay as they are. Nothing outside the method refers to the local, so no other code here has to change. The same cleanup probably belongs in the other UI scripts that use names like `temp` or `reirisin`. A check only needs to confirm that each resolution still produces the same `localScale`.